The plot managers get their split-mode filter descriptors from three different singletons (SeriesDataFilterConvert, SeriesDataFilterDescriptorsFactory, FilterDescriptorsFactory). That makes the behaviour hard to follow and easy to let drift. Every plot type should use one shared entry point, and plotting results should not change.

This trend manager builds its descriptors through SeriesDataFilterConvert.Instance.TryCreateFilterDescriptors. It passes the SplitModeDescriptor and a flag that is false when the plot's BaseDimensionType is RotationSpeed. If the call fails, it throws NotSupportedException("Not supported split mode."). The sibling managers make the same call through SeriesDataFilterDescriptorsFactory or FilterDescriptorsFactory. I am moving all of them onto SeriesDataFilterDescriptorFactoryManager.Instance. That is a single place to register split modes, and it is better than keeping one legacy singleton and leaving the others as aliases. The call shape stays the same, so each call site only changes its receiver, and the error handling stays where it is.

The flag is the delicate part. Here it is named includeOverallFilter. In the polar manager the same position is hideRotationSpeedInSplitMode, and one comment says true hides rotation speed. The new manager still needs a look to confirm it reads the bool the same way the old entry points did. Tests should cover three things. First, for each supported split mode, the new entry point returns the same descriptors as before, with the flag both true and false. Second, a RotationSpeed base dimension still gives the expected descriptors. Third, an unsupported split mode still makes the manager throw NotSupportedException.